When photon emission capture runs without a thermal core, the open views still work out their refresh intervals from the thermal frame rate, which is zero then. The display update fails or ignores the chosen rate. Views should refresh from the photon emission camera's own frame rate.

Today `calcUpdatePoints` always takes `nuCal.uCal.g_FrameRate`. It turns the chosen update rate into seconds per update, multiplies by that frame rate, and rounds with `Convert.ToInt32`, raising results below 1 to 1. With photon emission capture and no thermal core, `g_FrameRate` stays 0. The fixed rates then give 0 points, which is raised to 1, so every frame triggers a refresh. The `max` case divides by zero. If the frame rate is a double, zero times infinity is NaN, and `Convert.ToInt32` probably throws on it. If it is an integer, the division throws. Either way the error likely ends up as a message to the user.

The cause is the source of the rate, not the arithmetic. So I pick the rate once per call: `npPemGeni.pPemGeni.g_AcqFrameRate` when `g_CaptureType` is `pem`, and `g_FrameRate` otherwise. Both places then use that value. The division now happens on a double, which settles the old doubt in the comment about integer division, so that comment can go. Whether `g_AcqFrameRate` can itself be 0 before acquisition starts still needs a look. The line profile and histogram views have the same calculation and need the same fix. A test should start photon emission capture with the histogram open and `g_FrameRate` at 0, wait until processing runs, and assert that no messages appear.